Ticking a controller access group in the selection list and then assigning a new unified access group to a card holder does not reliably give the card holder that access group. The background work started after the request commits seems to lose its footing. The access group should end up mapped to the card holder, and a test should show it.

UpdateAssignedAccessGroups records the cardholder and UAG ids and hooks the current unit of work's Completed event to start ProcessAssignedCAGsBackground on a new task. That task starts with the request's ExecutionContext, so ambient state such as the request's unit of work and session probably flows into work that outlives the request. The background code also reads through repositories, which then have no live unit of work or tenant of their own. So I capture the tenant id and user id while still in the request. I start the task under ExecutionContext.SuppressFlow so the finished request's context does not follow it. Inside the task I open an AbpSession.Use scope with those ids and a fresh unit of work with TransactionScopeOption.Suppress. I also reset the user delete packet list whenever the UAG changes, so packets from an earlier run are not reused. A sibling service has the same pattern and needs the same fix.

The test builds a controller, a UAG, a cardholder and a ControllerAccessGroup directly in the database. In one unit of work it ticks the group through IListAppService.UpdateSelection and calls UpdateAssignedAccessGroups. The work finishes after commit, so the test polls up to 100 times with a 100 ms delay each time. It asserts that a Cardholder MELLALIOMap exists linking the cardholder to the group.